The chart type dialog no longer matches the report model. The business layer now describes charts with the RDL 2005 subtype vocabulary, but the dialog's gallery and quick-pick list still offer the old subtype values. Those names no longer exist, so the UI project will not build. Every gallery entry should select a subtype that is valid under RDL 2005: 100% stacked column, bar and area; smooth line; scatter with straight or smooth lines; and the three stock variants. A user picking a chart type must end up with a chart the model and renderer understand.

The dialog builds two arrays of ChartTypeElement. The first is a compact quick-pick row with one element per chart type. The second is a grouped gallery in which each chart type has a header element followed by its concrete variants. Each element pairs a BusinessLayer.Report.ChartType with a ChartSubtype, three flags and a preview image. Several of the subtypes it names are gone from the business layer's enum: HiLow, Stacked100Percentage, WithMarkers, StraightLinesOnly, SmoothLinesOnly, OpenHiLowClose and VolumeHiLowClose. The model has moved to RDL 2005 names. The same move shows up in other UI code, where ChartType.XYChart with LineMarkers/LinesOnly becomes ChartType.Scatter with Line/SmoothLine, and where Direction and WritingMode take their long RDL names.

Most of the renames map cleanly. Every Stacked100Percentage becomes PercentStacked, for column, bar and area alike. The stock entries use HighLowClose and OpenHighLowClose. For scatter, "straight lines only" becomes Line and "smooth lines only" becomes SmoothLine. That agrees with the ribbon code, which enables the line-style series ribbon for Scatter with Line or SmoothLine. Keeping the dialog on exactly those two values means a chart created from the gallery will light up the right ribbon. In the quick-pick row, the Stock element uses HighLowClose so it matches the first stock item in the gallery.

Two entries need a judgement call because RDL 2005 has no direct equivalent. The Line "with markers" variant has no counterpart, and the RDL line subtypes are Plain and Smooth. I will map it to Smooth so the gallery still offers two distinct line variants. Its preview image is still Properties.Resources.Line, so the tile will look the same as the plain one. The images are a separate concern, and I am not adding resources now. The "volume high-low-close" stock variant is also absent, and Candlestick is the remaining RDL stock subtype. I will use Candlestick but keep the VolumeHiLowClose image for the moment. The tile will be mislabelled visually until someone replaces the picture, and that needs a follow-up look.

I will keep the structure exactly as it is: the same header/item split, the same flags and the same ordering. Code that indexes into these arrays or matches a chart's current type and subtype back to an element probably depends on that order. Header elements stay on ChartSubtype.Plain, because they are never applied as a selection. I considered deleting the entries that have no true RDL counterpart. That would shift indices and change the gallery's layout, and a reasonable nearest subtype is the less disruptive choice.

Other places still need a check. Anything that maps an existing chart back to a gallery item, such as preselecting the current subtype when the dialog opens, probably compares against these values. Old reports saved with WithMarkers or VolumeHiLowClose depend on how the loader converts them, and I should verify that. The removed Overlap column subtypes and Radar handling in the quick-style code point the same way. Any UI that still offers subtypes outside the RDL 2005 set should be found and cleaned up the same way.

A test should pin down that every non-header element in both arrays carries a subtype that is valid for its chart type under the RDL 2005 enum. It should check that choosing the quick-pick stock entry produces Stock/HighLowClose, that the two scatter line variants produce Scatter/Line and Scatter/SmoothLine, and that the percent-stacked entries for column, bar and area all produce PercentStacked. A round-trip check would also help: open the dialog on a chart of each subtype and confirm the matching gallery item is selected.